SkillManager and the code around it have accumulated misspelled and misleading names. Examples are `canUserdSkillList`, a coroutine `OveUseSkill`, a context-menu helper `Teset`, and a `userdUnit` parameter. Worst is the public `unLockedSkillList`: its own comment says it holds the skills that are *not* unlocked. Next to GameManager's `unLockedSkillIndex`, which does mean unlocked, it invites exactly the wrong reading. Related code has the same problem: `UpdateEnemy` actually adds energy. Please give these members accurate names so the code reads the way it behaves. Gameplay must stay exactly the same.

This is a naming cleanup in SkillManager, with matching fixes in a few collaborators. The behaviour of InitSkillStore is simple. It clears three lists, then walks the skill types of each SkillUnit. A type goes into one list when `skillDefData[ind].unLock == 1` or when `unLockedSkillIndex` contains the index. Otherwise it goes into the other list. Afterwards, `addPingpangNum` is dropped from the usable list unless `curWeaponIndex` is 3, and `addHurtRange` is dropped unless it is 2 or 3. The usable list then feeds the wave filter, which checks `lowWave` and `highWave` before the rejection sampling. None of that logic needs to change. Only the names do.

The one name that is actively misleading is `unLockedSkillList`. It collects the skills that failed the unlock test, and its comment 未解锁的技能 says "not unlocked". Yet it reads as "unlocked", the same as `unLockedSkillIndex` in GameManager, which really does hold unlocked indices. Renaming it to `lockedSkillList` makes the two halves of the partition read as usable and locked. Keeping the name and adding a comment would leave the trap in place for anyone reading call sites. The other renames are plain typo fixes: `canUserdSkillList` becomes `canUsedSkillList`, `Teset` becomes `Test`, `OveUseSkill` becomes `OverUseSkill`, and `userdUnit` becomes `usedUnit`, along with its `param` doc tag.

I need to check how each rename could leak out of the file. `lockedSkillList` is public, so every other script that reads `unLockedSkillList` has to be updated. I still need to grep for those. Because the field is a public List, Unity also serializes it, so renaming drops any values stored in scenes or prefabs. That does no harm here, because InitSkillStore clears the list before filling it. I therefore see no reason to add a FormerlySerializedAs attribute.

For the coroutine, the only start in the file goes through the `OverUseSkillE` field. It is started with the enumerator, not by string name, so the rename is safe there. I should still search for any string-based StartCoroutine, Invoke or SendMessage that uses the old name. `Test` is exposed through `[ContextMenu("ShowChoicedUnits")]`, and that attribute keys on the label string, so the menu entry is unaffected. The debug `test` flag in Update calls the method directly and only needs the new name.

Other files get the same treatment. `GameManager.UpdateEnemy` adds to or subtracts from `energyNum`, so I rename it to `UpdateEnergy` with a neutral `num` parameter, and the call in Monster's death path follows. `DedayGetTableData` is a typo for "Delay". Its only caller in GameManager starts it as a method call rather than by string, but I should still confirm no other caller refers to it by name. In CockUnit, the local `coinNum` shadows the meaning of `GameManager.coinNum`, even though it holds the upgrade cost. Renaming it to `costNum` makes the balance check readable, and the check itself stays as it is. Beyond these, any remaining references to the old names elsewhere in the project have to be found and updated, or the build breaks.

Since nothing is meant to change functionally, the first check is that the project compiles with no stale references. A behavioural test should then pin down the unlock partition. A skill with `unLock == 1`, or one listed in `unLockedSkillIndex`, must land in `canUsedSkillList`, and any other skill in `lockedSkillList`. The weapon-index removals should still apply for weapons other than 3, and other than 2 and 3. Killing a monster should still raise `energyNum` by one. A cock upgrade should still deduct the cost only when the balance covers it, and the panel should refresh either way.